The chirp-correlation code in this file names types inconsistently. It imports a Math.NET factorization namespace it does not really use, while still spelling out the factorization's generic Cholesky type in full. It also uses both `Complex` and `System.Numerics.Complex`, and it has redundant explicit casts from real values to complex. This makes the code harder to read and review, and it hides which Math.NET namespaces the file depends on. Please tidy the type references and remove the unneeded qualifications and casts. The numeric results and public signatures must stay exactly as they are.

The file imports `MathNet.Numerics.LinearAlgebra.Complex.Factorization`, but the one factorization-typed field, `m_chirpMatrix`, is declared with the fully qualified generic `MathNet.Numerics.LinearAlgebra.Factorization.Cholesky<Complex>`. So the imported namespace probably contributes nothing, and the one that is actually needed is never imported. Elsewhere, methods like the Cholesky matrix builder already call `Complex.Exp` and `Complex.Conjugate` with the short name. Yet `NormalizeCoefficient`, the correlation loop and the tap-scaling code write `System.Numerics.Complex` out in full. Several places also cast a real value (`m_signalPoints`, the `CSinc` result) to `Complex` by hand before mixing it with complex values.

I'll swap the import for the generic `MathNet.Numerics.LinearAlgebra.Factorization` namespace, so the field reads as `Cholesky<Complex>`. I considered the other route, keeping the complex-specific namespace and typing the field as a concrete Math.NET Cholesky class. I'm rejecting it because the factorization object probably comes from the matrix's own `Cholesky()` method, which returns the generic abstract type. The generic type is also all that `Solve` needs. I need to check that the complex-specific namespace really has no other users in the file before dropping it. I also need to check that neither that namespace nor `MathNet.Numerics.LinearAlgebra.Complex` brings in a type that clashes with the short name `Complex`. The existing unqualified `Complex.Exp` calls suggest the name already resolves to `System.Numerics.Complex`.

The casts can go because `System.Numerics.Complex` has an implicit conversion from `double`, and an `int` can reach it through a standard widening conversion first. In `Constraints[i, i] + m_signalPoints` and `CSinc(...) * z`, the real operand will be promoted, or a mixed real/complex operator overload will be chosen, depending on the target framework. The same holds for `m_signalPoints / vec[middleTap]`. Either way the real and imaginary parts come out the same for finite inputs. The one subtle case is a mixed overload versus promotion to `(x, 0)`, which can differ in the sign of a zero imaginary part or in how an infinity or NaN propagates. I don't expect either in a Hermitian positive-definite system, but it's worth knowing.

In `NormalizeCoefficient` the temporary variable adds nothing. I'll return `Complex.FromPolarCoordinates(1, -m_corrV[middleTap].Phase)` directly. The middle tap is still `m_order >> 1`, and the return type stays `System.Numerics.Complex`, only written short, so callers are not affected. No other files should need changes, since no public signature changes.

For tests I want to pin down behaviour, not syntax. On a fixed chirp input, the coefficients from the Cholesky solve should match, value for value, what the current code produces. `NormalizeCoefficient` should return a value with magnitude 1 whose product with the middle correlation tap has zero phase, within tolerance. The built R matrix should stay Hermitian, with diagonal equal to the constraint diagonal plus `m_signalPoints`. A clean build with no ambiguous-reference errors confirms the namespace swap.